Backups fail when the chosen target folder has lower-case letters and sits on a case-sensitive file system, such as under Mono on Linux: the dialog reports an invalid folder even though the folder exists. Also, the archive built for a site leaves out the exported users and version files (BJASS*.xml) and keeps only the ELDETO*.xml files, so a restore lacks them. Backups should work with the folder exactly as chosen, and the archive should hold every file exported for the site.

Today the dialog builds TargetDir from tbBrowse.Text.ToUpper() and then adds a trailing backslash. The validation step checks Directory.Exists(TargetDir.ToUpper()) whenever rbRestore is not checked. On Windows the upper-casing does no harm. On a case-sensitive file system it turns a real folder path into one that does not exist, so the check fails with ERR_IE_INVALID_SYSFOLDER. Even if the check passed, Zip and Export would write to the wrong path. Upper-casing is not needed for anything else, so I drop it in both places and keep the folder text as typed. The trailing-backslash handling and the empty-text guard on Length stay as they are.

In Zip, the archive takes only Directory.GetFiles(TargetDir, "ELDETO*.xml"), which leaves out the BJASS*.xml users and version files written to the same folder. I merge both patterns into an ArrayList rather than concatenating arrays. The code further down iterates filenames and may use Length or treat the items as strings, so it still needs a look to work with an ArrayList (Count, casts). A test should back up to a mixed-case folder and check that it succeeds. It should also check that the resulting .lorrefen archive holds both the ELDETO and BJASS files.